Test code that posts forms needing the anti-forgery token repeats the same steps in every test class. Each class fetches the page's token, splices in the field pair and posts. Some classes keep their own private wrapper for this. One shared way is wanted, so the tests stay short and consistent.

Today the site fixture offers `Post(url, pares)`, which builds form-encoded fields from alternating name/value strings, and `Token(pagina)`, which reads a page's verification token. The callers glue these together in different ways. One class has a private `Excluir` that posts only the token. The same class prepends `"__RequestVerificationToken"` and the token to its fields with `Concat`. Others append the token pair after their fields. I'll add a fixture method taking the target url, the page whose form would carry the token, and the remaining pairs. It puts the token pair first and then delegates to `Post`, which needs `System.Linq` in the fixture. Putting it next to `Post` means each test class no longer needs its own wrapper or Linq import.

One case needs care. In the Template test, a single token was fetched once and reused for the unknown-id post. Now each call fetches a fresh token, which should still be accepted. The same holds where url and page are the same, as in the Usuario edit. Pairs must stay even in number, as `Post` already assumes. The existing delete and edit assertions should keep passing unchanged and pin this behaviour.